Several values the game needs are hard-coded or absent from the global config table, so designers cannot tune them without a client release. These include the interstitial ad placements shown on retry after a failed level, after a card game's result and on returning to the hall from a level; which of the server's ad switches control the flying pig and the piggy ad task's double-reward and buy-all offers; the gold-to-USD rate; the maximum player name length; the puzzle share type; and the rating remote-config type. They should all come from the global config data.

The static GGlobal class mirrors the global config row. Each value is a public static field with a short summary comment, kept in alphabetical order. An assignment method copies every field across from the read data object, again alphabetically. The matching GGlobalReadData class declares the same fields and reads them from the stream in the same order. Today neither class has anything for interstitial placements, ad status indices, the gold-to-USD rate, name length, puzzle share type or the rating remote-config type. Code that needs those values has nowhere in the config to get them from.

The need comes from the new ad and UI code. The ad control gets retry, card and hall interstitial helpers, and each passes a placement id to an availability check and a show call. It also gets an adStatus(index) lookup into GGlobalConfigData.adStatus, and the flying pig and the piggy double-reward and buy-all offers are each gated on an index into it. Global.playerNameLength forwards to GGlobal, the same way the signature length is handled, and the UI's SHARE_PUZZLE reads the share type from GGlobal. All of these read GGlobal statics, so GGlobal has to expose them: cardIntersPlacementId, hallIntersPlacementId, retryIntersPlacementId, flyPiggyAdStatusIndex, piggyDoubleAdStatusIndex, piggyBuyAllAdStatusIndex, playerNameLength, puzzleShareType and rateRemoteConfigType as ints, and goldUsdRate as a float.

I follow the file's existing pattern and do not add constants in the callers. Each field goes in at its alphabetical position, with a summary comment built from its words. Each one is also copied in the assignment method at the matching place. The order matters most in GGlobalReadData, because the stream is read field by field. An int or float read out of place would shift every later field. So the read order has to match the order the exporter writes, which is this alphabetical order. I keep GGlobal in the same order so the two classes stay easy to compare. The types must also match the reader: readInt for the ints and readFloat for goldUsdRate.

There are edge cases. If the config has no usable value, a placement id will probably be 0 and an index may be out of range. The adStatus lookup already returns false for a null config, a null array, a negative index or an index past the end. So a missing index simply turns that feature off instead of throwing. The card and hall placement ids still go through the availability check before their ad is shown. The binary config also has to be regenerated together with the reader, or reading will go out of step. I still need to check that the exporter and the data files are updated as well.

Other places need a look too. GGlobalReadData's stream reads have to be placed at these exact points. Callers that used literal values should now go through these fields. The login screen's ForbidAds and the reset in InitAds are separate ad-forbidding work and do not touch this file.

A test should load a config that sets known values for each new field. It should check that every GGlobal static holds the expected value after assignment, and that the fields next to them, such as cardRecordIsOpen, gold_Icon and receiptSegNum, still read correctly, which shows the stream stayed aligned. It should also check that adStatus-based switches are false for an out-of-range index.